Sample submission from the scan engine is broken in two ways. The web service client is pointed at a hard-coded local development endpoint instead of its normal configured address, so real clients cannot reach the service. The XML payloads and reports it builds also garble non-ASCII text, such as file names, because they are decoded with the machine's ANSI code page. Both need fixing.

When the shared cAspManager instance is first created, its Url is overwritten with a fixed local address right after construction. That looks like a leftover from debugging against a local server. Every installed client would try to submit samples to its own machine. I'll drop that assignment so the proxy keeps whatever endpoint it gets at construction, probably from its generated default or configuration. Proxy settings are still applied on every call, and the SubmitSamplesCompleted handler is still attached once, so nothing else in that block needs touching. It is worth checking that the default endpoint on cAspManager is really the production one.

The other problem is in the XML builders. Each one writes through an XmlTextWriter into a MemoryStream using an encoding held in `enc`, then turns the bytes back into a string with System.Text.Encoding.Default. If `enc` is UTF-8 or anything other than the ANSI code page, any non-ASCII character comes back as mojibake. The string would then disagree with the encoding named in the XML declaration. Decoding with the same `enc` the writer used makes the round trip symmetric. This is better than switching everything to a single hard-coded encoding, because the writer's choice stays the single source of truth. I still need to confirm that `enc` is in scope in all four methods and whether it emits a byte-order mark. If it does, the decoded string may begin with a BOM character, which downstream consumers might trip over. A test should build each XML from a path containing non-ASCII characters, confirm the text round-trips exactly, and confirm the result parses cleanly.